The camera script's field that remembers the starting z position is misspelled as `fizedz`. The same kind of typo shows up in names across the project. It should read as "fixed z" so the code is easier to read and search. Behaviour must not change.

Right now `CameraControl` stores `transform.position.z` in `fizedz` during `Start`. Each update it sets the local z to `fizedz - transform.parent.position.z` so the camera keeps its world z. That holds only while the parent has no rotation or scale, as the existing comment says. The logic is fine. Only the name is wrong: it looks like a typo for "fixed z", and it doesn't follow the camelCase used elsewhere. I'm renaming it to `fixedZ` at its declaration and both of its uses. I'm not touching the parent-transform assumption, because that is a behaviour question and this pass is about names only.

The field is private, so nothing outside this class should refer to it. It isn't serialized, so no scene or prefab data depends on the name. This is part of a wider typo cleanup that also fixes names like `TrueScripys` and `audioSorce` in other scripts. For this file, a compile check is enough. A play-mode test would just confirm the camera's world z stays where it started while the parent moves along z, the same as before.